The pick-style bonus games (the pirate one and the others like it) each carry their own copy of the same plumbing: the static host-send hook, the lookup of the "BonusGame" object as a singleton, the start and result pages with their per-line bet, the OK button that first starts play and later returns to the main game, and the code that fills the result page. The copies differ only by accident, so fixing or changing that flow means editing every game. I want one shared implementation they all use, with each game keeping only its own rules and its unchanged host protocol.

PirateMain today owns a static HostSend delegate, a lazily found Instance that calls GameObject.Find("BonusGame").GetComponent<PirateMain>() and is cleared in OnDestroy, the serialized _CommentObj, _ResultObj and PerLineBet (0.1f), and an OnOkay that branches on its own state. From COMMENT it hides the comment page and moves to PLAY; from RESULT it moves to END and calls BonusGameManager.Instance.ToMainGame(). When the wait after the last pick runs out, Update sets the total on _TotalWin, shows _ResultObj, and hands the PageComment child the per-line bet and the score. Main, FoodMain and DragonMain repeat this almost line for line; only the first branch of OnOkay differs per game.

So I am putting the shared part into a generic base, BonusMainBase<T>, and having each game derive from it with itself as T. The generic parameter lets the base keep a typed Instance and a static HostSend per game, so code that wires PirateMain.HostSend or calls PirateMain.Instance probably keeps compiling unchanged through inheritance, though that wiring still needs a look. A plain non-generic base would instead share one static hook across all games and force casts on Instance. Extracting only helpers would leave every OnOkay and every singleton duplicated.

The per-game hook is an abstract Begin that the base calls when the start page's OK is taken. For PirateMain that is simply moving to PLAY; Main and FoodMain enable touch there and DragonMain starts the fight, which is exactly what their old COMMENT branches did. The result display becomes ShowResult(_TotalWin, _nTotalWin), and sending a pick becomes SendPick(nIndex), which should still send id 1 with the index at key 0. The END value leaves each game's enum, because returning to the main game is now the base's concern rather than a state the game tracks.

The edge cases worth care are in OnOkay. The old state check meant a second press on the result OK after END did nothing; the base needs its own guard so a double tap neither calls ToMainGame twice nor runs Begin again. Scene buttons are probably bound to OnOkay by name, so the base should keep a public OnOkay. The fields _CommentObj, _ResultObj and PerLineBet now live on the base class, but it is the same component, so serialized references in the bonus prefabs should survive as long as the names stay; I should still check the prefabs in the editor. ShowResult must set the points before reading _TotalWin.Points for the page, as the old code did.

The protocol comment that sat on HostSend no longer has a home in each game, so I am moving each game's description of the host's answers onto its ReceiveData, which stays per game along with its parsing. The same conversion applies to the other pick games, and anything that referenced GameState.END or a game's own OnOkay elsewhere has to be found and updated.

A test should pin down that the start OK hides the comment page and calls Begin exactly once, that the result OK returns to the main game exactly once even if pressed twice, that ShowResult sets the total and gives the result page the per-line bet and that total, and that SendPick delivers id 1 with the index at key 0 to the right game's HostSend.